Some salary-declaration (ELM) reports are not recognised as Brirelio reports and get treated as legacy reports. The ELM kinds in ReportDataType have alias names, and a value whose chosen name does not start with "Brire" is missed. Any ELM kind should be recognised under any of its names.

IsBrirelioReport currently checks ReportDataSource.ToString() against the prefix "Brire". The problem is that some ELM values in ReportDataType share their numeric value with other members. For such a value, ToString() returns only one of those names, and it may be the alias that lacks the prefix. In that case the report falls through to IsLegacyReport and is handled as a ReportFileSM2 layout. I could list the values explicitly, but that list would drift whenever a kind is added. So I would rather scan the enum's public static fields, keep the ones whose name starts with "Brire" (case-insensitive, as before), and compare each field's value to ReportDataSource. That way any alias of a Brire-named value matches.

The IsListAndLabelReport guard stays first, so List & Label kinds are still excluded. Reflection runs on every call, which is probably cheap enough here.

A test should cover three cases. A value whose ToString() gives a non-Brire alias should now count as Brirelio and not as legacy. An ordinary legacy value should stay legacy. A List & Label value should stay excluded.